On Mono, the pictures this form is meant to show often stay blank or raise the "First image is not usable" / "2nd image is not usable" message, even when the file exists. The stored paths use Windows backslashes. Mono's file IO maps those, but its image library takes them literally. So any path held in TextBox4 or TextBox6 with a "\" in it fails to load there. Both pictures should load from their saved paths on Mono exactly as they do on Windows. Existing records and the path text shown to users should stay as they are.

Every place this form loads a picture calls Image.FromFile straight on TextBox4.Text or TextBox6.Text. That happens in three spots: the first block near the SkipAll label, the block that also shows Button8 ("next one"), and the block near the Cancelled label. Each is wrapped in a Try and shows a critical MsgBox on failure. In the first block the failure also brings the search panel and list back, and for the second image it sets bKeepIt. On Windows this works. Under Mono, file IO resolves backslashes through its path mapping, but the image loader does not. A path like folder\name.jpg is looked up as one odd file name, the load throws, and the user sees the error dialog for a file that exists.

I considered storing paths with forward slashes instead. That would change what is saved in the data and shown in the text boxes, and other forms compare and build paths in the "\" form. IMGinsert normalises its folder to "\" and adds a trailing "\", and PersInv now writes TextBox4 with "\InsPics\". So I keep the text boxes in the "\" form and convert only at the point of loading, with Replace(..., "\", "/") on the argument to Image.FromFile. Windows accepts "/" as a separator too, so the same call works on both platforms. The error messages in the first block still show the original TextBox text, which keeps them recognisable.

This has to be done at every FromFile call in this form, all six, not just the first block. Otherwise a picture would load on one path through the code and fail on another. The same conversion belongs at the load and save calls in PersInv, IMGinsert and PicFrameCfg, which are being aligned in the same way. Empty paths are already skipped by the "" / Nothing checks, so Replace never sees an empty string here. A path with a backslash inside a file name would be rewritten, but that is not a usable name on Windows anyway.

For tests, the image dialog tests currently save each fixture picture twice, under folder\name and folder/name, to work around this very mismatch. With the conversion in place, the backslash copy should be dropped, so only the "/" file exists. A test that fills TextBox4 and TextBox6 with backslash paths should then confirm that PictureBox1 and PictureBox2 end up with images and no error dialog is raised.